Turning on calibration for a run with a single measured and simulated point doesn't produce usable box statistics. Its median and quartiles should all equal that one value. This should also hold when calibration is switched on while the data grid, not the graph, is shown.

The statistics code sets loHalf to Count / 2. With one sorted value that is 0, so Q1 is the median of an empty range. That probably fails or gives nonsense. The upper half uses extra = 1 for odd counts, so Q3 is probably no better. I'll clamp loHalf to at least 1 so a lone value counts as both halves. I'll then derive extra as Count - 2 * loHalf instead of from parity. For one value that gives -1, which should pull the upper range back onto that value. Other counts keep their old behaviour. I still need to check how the Q3 range is built from loHalf and extra.

The test plots one hourly measured point of 10 and a simulated point of 9. It sets GraphMode to false before SetCalibration(true), which covers the grid path. It then asserts that Median, Q1 and Q3 on the single plot of the second graph are all 1.0, which I expect to be the measured-minus-simulated gap.